Dragging a profile's offset on the chart does not work reliably. Under Mono the offset never moves, and where it does move it lands in the wrong place because the mouse position is misread. The offset should follow the pointer over the plot area whenever the channel is not running dynamically.

The handler currently decides whether the user is over the draggable area by comparing Windows.Forms.Cursor.Current to Cursors.Cross. Under Mono, Cursor.Current only reflects a cursor that code has explicitly set. It never reflects the one a control displays, so the check fails and nothing happens. The chart control itself shows the cross over its plot area, so asking RtChartET.Cursor is the direct source of truth and works on both runtimes.

The point passed to GraphPane.ReverseTransform is also wrong. It takes MousePosition in screen coordinates and shifts it by half of the form's cursor width minus 3, a fudge that has nothing to do with the chart's origin. ReverseTransform expects coordinates in the chart's client space, so I convert with RtChartET.PointToClient(MousePosition) and drop the fudge. The clamp to a valid sample index afterwards is still needed, because the pointer can sit at the plot edge. A test should place the pointer at known client positions and check the resulting sample index, including at both edges.